In the transcription quality gate, the local flag for a quiet dry-microphone segment is called `speechLikeDryMicrophone`. That name says the opposite of what it checks: the segment is too quiet to be speech. It should be named for what it means, so readers don't misread the rejection logic. Behavior must not change.

The local is true when `AudioVoiceprintService.IsExplicitDryMicrophoneSource(segment.Source)` holds, the RMS volume is below 0.010, and the peak is below 0.18. In the reason chain it maps to "dry_microphone_below_speech_floor". So it marks a dry-mic segment under the speech floor, yet its name says "speech-like". Anyone tuning these thresholds could easily flip the meaning. I'll rename it `dryMicrophoneBelowSpeechFloor` to match the reason string it produces, instead of adding a comment next to a misleading name.

The thresholds, the condition, the order of checks ahead of it, and the reason text all stay the same. Only the declaration and its one use in the ternary chain change. The nearby capture code is getting a similar rename, from `bytesPerMs` to `bytesPerBuffer`. No new test is needed, since behavior is identical. Existing tests that expect "dry_microphone_below_speech_floor" should still pass unchanged.